The resource lookup helper that turns an ID and a type into a localized string uses cryptic local names like `s` and `qq`, which makes it hard to read and maintain. Rename them to describe what they hold. Behaviour must stay exactly the same.

GetString builds a key of the form "ID_{id}_{type}", replacing dashes in the ID with underscores. It asks `Properties.Resources.ResourceManager` for that key and returns the result if it is non-empty. Otherwise it returns the fallback, wrapped in asterisks unless `i_PutAsterisks` is false. The logic is fine, but the locals `s` and `qq` say nothing about what they hold. Anyone reading or debugging the lookup has to reconstruct that from context. I'm renaming them to `resourceName` and `resourceString` and leaving the format string, the dash replacement, the empty check and the fallback branch untouched.

Because this is a rename of method-local variables only, nothing outside the method can depend on them, so no callers need updating. Existing behaviour should be pinned by tests covering three cases: a known ID and type that resolves to a resource, an ID containing dashes, and a missing key with asterisks both on and off.